The Hyperliquid test suite leaves two gaps. No test covers a limit order that crosses a resting order and fills the moment it is submitted, so nothing checks that the published update reports it as Filled with the whole quantity filled and none remaining. Also, the starting-capital check for a funded wallet can run before the account socket's spot balance push arrives, so it does not prove the capital is still right once that push has come in. Both cases should be covered, and the market-order test should focus on the fill price.

The funded-wallet test deposits 8058 of perp collateral and sets a USDC spot balance of 250. It then asserts at once that the broker account's StartingCapital is 8058. That assertion can pass against the state from the initial load, before the account stream sends its spot update. If handling that push changed the capital, for example by adding the spot USDC, the test would not catch it. I want the assertion to run only after the push. The connection already writes a debug line, "Hyperliquid spot account state (stream", that includes the wallet's short address. So I can WaitFor that line in LogController.SnapshotDebugLines, matched with EvmWalletValidator.ShortAddress(Funded), and then assert 8058.

The rejection test submits orders through the client and records each update in published. I want to add one more case there: a resting sell of 0.01 at 60000 through server.AddRestingOrder, then a buy limit of 0.01 at 60000. The last published update should be Filled, with FilledQuantity 0.01 and RemainingQuantity 0.0. This is the immediate-fill path, where the exchange reports the fill in the order response itself. It is a different path from an order that rests and is filled later. I will check state and quantities in one tuple and add ImmediateFill to the test name. I place the case before the cancel-by-client-id step. The reduce-only rejection just before it leaves no position, so a buy is allowed here. The new resting sell is consumed by the buy, so it should not affect the cancel step that follows.

Once quantities on an immediate fill are pinned through the published updates, the market-order test does not need to check them too. I will reduce its check to FillPrice being 65000. The check that the order went out with price 70200 stays.

The edge I care about most is that the filled update is the last one published. An earlier partial or Working update must not be the final state the client sees. Matching the short address in the log line also keeps the wait from being satisfied by another wallet's stream in the same server.